The status bar's controls do nothing useful today. Choosing a routing in the status bar, toggling TUN mode, switching the system proxy mode, and pressing "update subscriptions" either throw a not-implemented error or only change an on-screen value that nothing acts on. A change of routing or TUN should take effect right away: it should be saved, and the core should restart with the new settings. The system proxy mode should be stored and applied. Updating subscriptions should report each result to the user, and should restart the core if the default server was replaced.

Right now `StatusBarViewModel` declares `SelectedRouting`, `SystemProxySelected` and `EnableTun` as plain `[Reactive]` properties, so setting them only raises change notifications. `SubUpdateCmd` and `ChangeSystemProxyAsync` both throw `NotImplementedException`. The constructor also never reads the config, so the status bar starts with TUN off and no proxy mode selected, whatever the saved config says.

`[Reactive]` gives me no hook for side effects, so `SelectedRouting` and `EnableTun` become hand-written properties with backing fields. I could use `WhenAnyValue` subscriptions in the constructor instead. But seeding the initial values through those would fire them, and I would then need to filter the first emission. With explicit setters I can seed `_enableTun` straight from `_config.TunModeItem.EnableTun`, which fires nothing. After that, the setter writes to the config and calls `SaveAndReloadAsync` only when the value differs from what the config already holds, so a binding echoing the current state is a no-op. For routing, the setter decides whether anything changed by comparing `Id` before the assignment, not object identity. That matters because the routing list is probably rebuilt with fresh objects. A null value never triggers work.

`RoutingChangedAsync` repeats the check against `ConfigHandler.GetDefaultRouting`. If that routing is already the active default, it returns without acting, so populating the combo from the config does not cause a reload. Otherwise it calls `SetDefaultRouting`, and only on a result of 0 does it show the remarks and publish `ReloadRequested`. The reload itself belongs to `MainWindowViewModel`, which subscribes to `ReloadRequested` and serialises reloads behind a semaphore. Publishing is therefore better than calling into the main window from here, because the status bar is a singleton and should not know its owner.

`ChangeSystemProxyAsync` keeps its shape but renames the second flag to `startHandler`, which says what it actually does. It sets `SysProxyType`, applies it through `SysProxyHandler.UpdateSysProxy` only when asked, updates the selector and the three `BlSystemProxy*` flags when `updateActivated` is set, and saves the config. `SetProxyFlags` is shared with the constructor so the initial state matches the config. The constructor subscribes to `AppEvents.SysProxyChangeRequested` so other surfaces, such as a tray menu, can request a change. `Reload` in the main window calls this with `startHandler` true after loading the core. The flag-setting also writes `SystemProxySelected`. If a view binds that index back into this method, it could loop, so the binding on the view side still needs a look.

For subscriptions, `UpdateSubscriptionsAsync` is internal so `MainWindowViewModel.UpdateSubscriptionProcess` can reuse it and then refresh its own lists. It records `_config.IndexId` before the update and compares it with `GetDefaultServer`'s `IndexId` afterwards. If the subscription replaced the default server, it publishes a reload. Each progress message goes to the notice queue. `SubUpdateCmd` updates all subscriptions by passing an empty `subId` with no proxy.

Tests should cover several cases. Setting `EnableTun` to its current config value must not save or reload, while flipping it must do both. Reselecting the active routing, or assigning null, must not publish `ReloadRequested`, while choosing a different Id publishes once when `SetDefaultRouting` returns 0. `ChangeSystemProxyAsync` with `updateActivated` false must leave the flags untouched but still persist the type. A fresh instance must reflect the saved TUN and proxy settings. The fire-and-forget tasks in the setters swallow exceptions, which is worth keeping in mind when writing those tests.